When neighbor parameter values are applied, the cached parameter sets end up holding the old value instead of the new one. The caches should reflect the value actually present on the parameter after the update, so later reads from the cache do not return stale data.

Right now, when a neighbor matches a parameter in parametersList by Address with no SubNo, the code walks every entry in Model.ParametersCache first. For each cache dictionary that contains foundParameter.Address, it writes foundParameter.Value. Only after that does it try to assign neighbor.Value to foundParameter.Value. So the cache receives the value from before the assignment, and every update leaves the caches one step behind.

The fix is to move the cache update so it runs after the try/catch. That way it copies whatever foundParameter.Value holds once the assignment has run. I prefer this to writing neighbor.Value into the cache directly. If the setter rejects or adjusts the value, the cache should still match the parameter. The catch handling probably rethrows in some cases, which would then skip the cache update; that looks acceptable because nothing changed. A test should apply a neighbor with a new value and check that every cache entry for that address holds the new value, not the old one.